Winter visuals stop at the fog and the status line. The terrain itself never turns white, and if a heightmap rebuilds its mesh, any colouring it had would be recomputed. Day and night also keep the same length all year. What I want is for winter snow to whiten the ground mesh's vertex colours and stay whitened when that mesh rebuilds. Turning `visual_tint` off should give back the ground's own colours exactly. Winter nights should be measurably longer than summer ones, so the seasons feel different in play and not just in a readout.

Today the season visuals only adjust things like the fog colour and report `snow=` and `haze=` values through `SeasonVisuals.Status()`. A `Heightmap`'s `m_renderMesh.colors32` is never touched. Anything I write into those colours would probably be overwritten the next time `RebuildRenderMesh()` runs, because the rebuild regenerates colours from the heightmap's own data. Night is decided by `EnvMan.IsNight()` against the world clock, and as far as I can tell nothing there depends on `Seasons.Current`. So the night fraction is the same in every season.

For the ground, a single pass over existing meshes would not be enough. The snow has to be reapplied whenever a mesh rebuilds, so I'll hook the rebuild rather than tint once and hope nothing regenerates. The other constraint is going back: disabling the tint must restore the unsnowed colours byte for byte. So the heightmap's own colours have to stay recoverable, either by keeping them or by recomputing them without snow. Blending back toward white by some inverse would drift. For night length, I'd rather make the season shift where night begins and ends than change clock speed, because the Cold tests rely on fixed world-time offsets landing in day or night.

The existing summer/winter test should gain a small four-vertex ground. Its colours must differ once snow reaches 1.00, stay identical after an explicit rebuild, and equal the originals once `visual_tint` is false. A new test samples `EnvMan.IsNight()` in 10-second steps, 120 steps per run. That is probably a full day if `Day` is 1200, as the Cold tests' timings suggest. It checks that winter counts more night steps than summer.